Running the network import as a console application under Mono fails as soon as the importer checks whether it is running inside the CAD host. The check touches WPF-backed editor state that Mono cannot load. A console import there should simply run without the CAD host.

In its constructor the importer reads EditorManager.Manager.IsAcad directly. Only when that is true does it create the NetzImportPreserveConfiguration, and everything that uses it is null-conditional. The comment I am adding states the problem. EditorManager holds WPF state, and Mono has no PresentationFramework, so resolving that type during a console import throws a TypeLoadException. The import then dies before it starts.

I will move the read into a separate tiny method and catch TypeLoadException in a wrapper. A failed load then just means "not Acad", and gipsPreserveConfiguration stays null. The separate method matters because the type load can happen when the JIT compiles the method that references EditorManager. A try/catch inside that same method might therefore never run, while calling into a distinct method lets the wrapper catch the failure. Inlining could collapse the two methods, so I should probably check whether a NoInlining attribute is wanted.

I am catching only TypeLoadException. Other exceptions still surface. It is worth checking whether Mono reports the missing assembly as a FileNotFoundException instead.

A test should confirm that a console run under Mono gets past construction with a null preserve configuration, and that inside Acad the configuration is still created.